The values kept in the single K_管理情報 row (the licence expiry date, the trial install date, the running number for resident keys) and the MSEE install folder have no test. A regression there could lose a stored date or hand out a resident key twice. I want a test that pins these values down against a fresh database.

PropDB keeps every field of the K_管理情報 row as text. SetDate writes an empty date as "" and any other date through 西暦YMDHMS. GetDate parses the text back and falls back to New Date when parsing fails. SetValue appends the row when the table is empty, so on a freshly built database the first setter has to create the row. The test points PropRes at a new database made by SqlStandIn from the DDL. It sets FC_認証期限日付 to a plain date and reads it back unchanged. It then sets FC_体験版用インストール日時 to Nothing and checks that mAdo.isNullDate accepts the value read back, so an empty date stays empty rather than turning into some parsed value.

For the resident key sequence, the test expects 1 on an empty database and 42 after setting 41. That means 利用者Key_最大Seq番号_取得 probably returns the stored maximum plus one, and the test fixes that off-by-one so a number is never reused. It also checks that MSEE_インストールフォルダ is not empty. Testing through the public properties, not by reading the table directly, keeps the storage format free to change.